The shop setup code is hard to follow. The per-tab item counters are called all_1 through all_4, so you cannot tell which one belongs to the recommended, fighting, bag or diamond grid without tracing the switch. The instantiated shop entry is a generic obj, and the inventory-full prompt goes through a throwaway temp string. I want these names to say what they hold so the tab-filling and grid-sizing logic can be read and safely changed later. The shop must behave exactly as it does now: same items per tab, same padding and the same grid heights.

The setup method loops over player.shopDate and instantiates one shop prefab per entry. It switches on the leaf type to parent each entry under recommendedGrid, fightingGrid, bagGrid or diamondGrid, and bumps one of four counters: all_1, all_2, all_3 or all_4. LeafType.No entries are destroyed and not counted. After the loop, any of the first three tabs with fewer than 5 entries gets topped up with extra prefab instances. Each grid's RectTransform height is then set to its counter times 180, with a fixed width of 720. The counters carry the whole layout, and their names say nothing about which tab they count.

The fix is to name each counter after its tab: recommendedCount, fightingCount, bagCount and diamondCount. I considered an array indexed by LeafType, since the four parallel blocks hint at one. But the bag case has its own special rules, and the diamond padding block is empty. Forcing all of them into one indexed shape would change structure, not just readability, and that is more than this task needs. Four named fields keep every branch the same and make each line read for itself.

In the loop body I am renaming obj to item. That matches the name the padding loops below already use for their instantiated prefab, so the method uses one word for "a shop entry GameObject". The two uses never overlap, because the padding loops declare their own item in a separate scope after the main loop ends.

The bag branch needs the most care. For the "体验好礼" entry it checks NewHand_Function, and for another gift entry it checks LimitGift_Function. When the check returns 0, it destroys the entry and decrements the counter, and the bag branch then always increments it. The net effect is that a destroyed gift is not counted. I am keeping that decrement-then-increment sequence exactly as it is and only changing the counter's name. The later check that the item is not null after Destroy also stays as it is. Whether that check catches a just-destroyed object in the same frame still needs a separate look. This rename does not touch it.

The same renames must reach every place the old names appear: the conditions and loop bounds of the padding blocks, the still-empty diamond block, and the four sizeDelta assignments. If any read of all_N is missed, the build fails, so the compiler gives a full check. Elsewhere in the file, the purchase path builds a temp string only to pass it to premptLerp.IsLerp. I am passing the literal "物品栏已满！" straight in, which changes nothing the player sees. All four fields are private, so code outside this file cannot depend on their names.

Since behaviour must not change, a test should open the shop with a fixed shopDate and check several things. Each grid should get the same number of children as before, including the padding up to 5 for the recommended, fighting and bag tabs. Each grid's sizeDelta should be 720 wide and 180 times the tab's count tall. With NewHand_Function or LimitGift_Function returning 0, the bag count and bag grid height should leave out the matching gift entry. A full-inventory purchase should still show "物品栏已满！".